The content provider hardcodes the master collection id "1120558" twice, once when starting the catalogue download and once when loading the stored catalogue, and hardcodes the "28800" second fallback max age inline. If either value changes, every copy has to be found and edited by hand, and the download and storage paths can drift apart. These values should be defined once, in a shared place, and used from there, with no change in behaviour. Nearby readability issues, such as integer casts standing in for a named enum value, should be tidied at the same time.

Today the provider passes the literal "1120558" to applicationsDownloader.Download and passes the same literal again to dataStorage.LoadMasterCollection. The two calls must agree, or a downloaded catalogue would be stored or looked up under a different id than the one loaded later. Nothing in the code ties them together, so the risk is a partial edit. The max-age handler has the same problem on a smaller scale. When AppsMaxAge is null or "0", it falls back to "28800". The comment explains the value as 8 hours, but the number itself sits unnamed in the expression.

I plan to point both id uses and the fallback at shared named values in the content constants class. I prefer that to a private const in this class because the id and the default max age are content configuration, and other providers probably need them too. I still need to confirm that the constants class holds these members with the exact same string values, or add them there. The values must stay strings, since Download, LoadMasterCollection and SaveMaxAge take them as strings. The null/"0" condition stays as it is. While I am here, LoadInstalledApps can return the awaited Task.Factory.StartNew result directly instead of going through a temporary variable. In the device-properties code, comparing DeviceOverviewProperties with DeviceDecides reads better than casting to int and checking for 0. The comment there says DeviceDecides is the zero value, so behaviour stays the same.

Tests should pin down two things. First, the id passed to Download and to LoadMasterCollection is the same value, "1120558". Second, a null or "0" AppsMaxAge saves "28800", while any other value is saved unchanged.